When a scanned barcode does not start with "22", the product lookup builds its ten-character prefix twice more, in throwaway variables with unclear names, instead of using the value it already holds. A later routine also declares two locals that it never uses. The code should be tidied so it reads plainly, with product lookup behaving exactly as it does today.

In the branch for barcodes not starting with "22", the code fetches the special stock numbers and checks whether they contain `todoodd`, which is `barcode.Substring(0, 10)`. The comment beside it says this is the same prefix as `barcode1`. The fallback, used when `GetProductID(barcode)` comes back blank, builds `todo` from the same substring and passes it with an empty second argument. So the prefix is computed three times under three names, and the `todo` names suggest unfinished work that isn't there. I'll use `barcode1` directly in both places and drop the comment, which becomes redundant. Before relying on the comment, I still need to check where `barcode1` is assigned and confirm it really is `barcode.Substring(0, 10)` on this path. If it isn't, the swap changes which products match.

Further down, `planID_` and `productID` are declared and never read before `LoadReport()`. I'll confirm nothing later in that block uses them, then remove both. A test should pin down that a special-stock barcode and a blank-first-lookup barcode resolve to the same `ProductID` as before.